Forms across the application exit by disposing themselves directly, including this shift schedule form after an update and on its Exit button. That skips the normal closing sequence, so FormClosing/FormClosed logic and owner notifications never run. Forms should close properly instead.

Right now, in UpdateShift_Schedule, once the update succeeds and the confirmation message box is shown, the form calls Me.Dispose(). btn_Exit_Click does the same inside its Try block. Calling Dispose on a form tears it down without raising FormClosing or FormClosed. Any cleanup or cancel logic in those events is bypassed, and a caller that shows the form modally probably doesn't get a normal close either. Close runs the standard close pipeline. For a form opened with Show it also disposes the form afterwards, so resources are still released. I am not adding Dispose after Close, because Close already covers that for non-modal forms.

The same swap applies across many other forms. Some already call Close followed by Dispose, and that second call becomes a redundant Close. Comments that say "disposed" are now stale and need a look. Where a modal caller relies on disposal, it may need a Using block.

A test should pin down that exiting or finishing an update raises FormClosed.